In local-database mode the net position screen has nothing to show. No server answers the list request, so the screen has no list reply to build from. The screen is defined by its columns: names, types, widths and order. The rows should be net position records, either ones the caller already has or the ones kept in the transaction database's net position view, newest first. This reply should use the same list shape the screen already reads, so that the net position screen works in local-database mode as it does when connected to the server.

ScreenSQL already loads a screen's fields into mobjScreenFieldsArray and keeps mintScreenId and the per-user column positions. It does nothing to produce a list reply, though. In server mode that reply comes from outside. In local-database mode nobody builds it, so the net position screen gets no header and no rows. I need a method that takes the screen's field definitions plus a set of net position records and turns them into the reply string the grid already parses.

The reply has a summary record first: "0||", the row count, and the column count. Then come four records with display names, types, widths and positions, and then one record per row. Fields are joined with "|" and records with "~". The columns go in screen order, so I sort by ScreenField.Position. I sort a copy of mobjScreenFieldsArray, not the array itself, because other code in the class may depend on its current order. A small IComparer on Position is enough for this. For the type record I emit "SRNO" when DataType is 2 or 3 and "SLAO" otherwise. The result is stored and exposed read-only as FullData.

There are two sources for rows. If the caller passes a RecordSplitter.RecordHelper, I take each of its records. Otherwise I read NPMData from the view General.VIEW_VVNETPOSITON_ID, ordered by NPMID descending. Each value is a packed record, so I run it through a RecordHelper and take record 0. ScreenSQL has no connection to the transaction database. Rather than give it one, I raise an event, GetDatabaseConnection, that passes the screen id and lets the host hand back a connection by reference. If no handler supplies one, the reply simply has zero rows. The host probably has to give a connection that is already open, since ExecuteReader needs one; the handlers still need a look.

The where clause is the obvious temptation. It names fields that live inside the packed NPMData, not columns of the view, so appending it to the SELECT would fail or match nothing. I accept the parameter and deliberately do not apply it, and I say so in the documentation. Filtering in memory could come later if it is needed.

Mapping columns to record fields goes through NameLocationMap, a Hashtable keyed by the upper-cased, trimmed display name, with the field index as the value. The caller has to fill it; nothing in this class knows the layout of a net position record. In these cases I write "0" rather than fail:
- the map is missing,
- the name is absent from it,
- the index is negative,
- the index is beyond the record's length.
A short or older-format record therefore still renders.

Tests should pin down several things:
- The exact header format, including the row and column counts.
- Column order following Position, with the original array order left untouched.
- The SRNO/SLAO choice for data types 2 and 3 versus everything else.
- Rows coming from the supplied RecordHelper when one is given, with no event raised.
- Rows following NPMID descending when read from the view.
- A reply with zero rows when the handler returns Nothing.
- "0" for unmapped names and out-of-range indexes.
- Name lookup ignoring case and surrounding spaces.